The ODBC test classes each keep their own private copies of the same test plumbing. That plumbing covers opening a connection to a source and closing it afterwards, resolving a node under the connection's type path, and picking a named child tab. These copies drift and are repeated in every class. The helpers should live in one place that all the test classes share, with behaviour unchanged.

In this editor test class, Run calls Sources.Connect and runs the test in a try. The finally disposes every EditorForm returned by Editors(connection) and then closes the connection. The class also has private Resolve and Tab helpers. Resolve builds a TRL from connection.TypeTrlPath plus a location through TrlScheme.CreateTrl. Tab picks the single child with a given name from an ITrlList. The browse tests have their own Browse wrapper and their own copies of the same helpers. I am moving the connect-and-close wrapper, Resolve and Tab into Sources as public static members and importing it with using static. Then both test classes call them unqualified, and the private copies go away.

Run keeps its one extra duty, disposing editors. I nest its try/finally inside the shared wrapper so the editors are disposed before the wrapper's finally closes the connection. The order is the same as today, and the connection still closes if the test or a Dispose throws. No new test is needed. The existing tests must still pass and must not leak connections.